Reading a list field's value through the web service's UDF read call does not work when the caller identifies the field by its key. The definition handed to the internal layer has no key, so the right field is never found. Reading by key should return the stored value, and the caller's key should come back unchanged.

The web service builds a temporary definition, pUdfDefinitionTemp, from the caller's WebUdfDefinition. It copies InInactiveFolder, Mandatory and Tag, and it copies the field value only when the caller's Field reports itself as Modifiable. It never copies Key. A caller that identifies the field only by key therefore sends an empty key onward, and the lookup of which UDF to read probably fails or matches nothing. The copying is done in two places: one branch casts to KeyFieldDefinition and the other does not. Both need Key copied next to Tag, or one route stays broken. I'll keep the per-field copying as it is rather than restructure it.

The test creates an AbEntry UDF with the name "Tier" and the company flag set. It stores "Gold" for acme and sends only the key with an empty MxTable. It should assert that the returned MxTable has exactly one item, that the item's FieldValue is "Gold", and that sent.Key still equals tier.Key after the ref round trip.